In the cell-edit handler for the input-type grid, the local variable that holds the row's CInputType has the cryptic name "CB". This makes the cancel and validation code harder to read. Give it a name that says what it holds, and leave the behavior unchanged.

The edit-ending handler casts e.Row.DataContext to CInputType and stores it in a local named CB. That name gives no hint of what it holds. The local is only used on cancel, to restore the cell text from KeyWords or from Length.ToString(). This is a readability cleanup, in the same spirit as the work elsewhere that replaces the func1/func2/func3 converter names and literal byte sizes with descriptive names. I am renaming the local to inputType. Its scope is this one method, so only its uses inside the handler change. The regex checks, the null checks on txt, the bErr flow and the e.Cancel behavior all stay exactly as they are.

There is no functional change, so no new test is strictly needed. A quick check should still confirm two things. First, cancelling an edit in the keyword column restores the previous KeyWords text. Second, cancelling in the length column restores the previous Length value.